Generating a claim document for a case does not work. The claim-document method hands its query result, case id, document id and JSON to a PDF-building step that does not exist, so the service cannot produce the file at all. I want it to return a usable PDF. The PDF should show the document id and the case id, then every column of every claim row. When requested, it should also carry the document JSON as a QR code. The returned stream must be readable from the start, so callers can save or send it directly.

GenerateClaimDocumentAsync awaits a stream builder with the query result, caseId, doc_id, json and true. It then returns the stream, "{doc_id}.pdf", the id, the JSON and an empty string. Nothing in this file provides that builder, so the call has no target. Several using directives name namespaces that this file probably does not use, and they should go. Dapper needs adding, probably for the query extensions and the dynamic rows the result comes from.

The rows are dynamic, and their shape depends on the query, so I am not hard-coding a field layout. I cast each row to IDictionary<string, object>, which Dapper rows support and which the sibling code already relies on to read [No Urut]. Each row becomes its own two-column table, with keys on the left and values on the right. A null value prints as an empty string. This means a row that is not an IDictionary<string, object> would fail the cast, so callers must keep passing rows of that kind, such as Dapper results. The work is synchronous, so I wrap the result in Task.FromResult to match the awaited call.

The stream needs care. I set writer.CloseStream to false so that closing the Document does not dispose the MemoryStream. Then I reset Position to 0 before returning. I reuse AddInfoRow and CreateQrCode, but I still need to confirm they exist elsewhere in this partial class with matching signatures. A test should pin down three things. The returned stream starts at position 0 and parses as a PDF. Its text includes the document id, the case id and each column name and value. A QR image appears only when withQr is true.